The P222 rounding game's dummy questions are single digits like "3" and carry no answer. In offline or test play, the decimal digit wheels never show a real multi-digit decimal, and submissions cannot be judged. Dummy questions should be realistic decimals with correct nearest-ten answers, and a test should cover this.

Today GenerateDummyQuestions in GameManager_P222 and GameManager_P222_AL set question to a lone digit ("3", "6", "2", "7", "5") and leave answer empty. The AL comment says InitializeQuestion parses the answer, but a one-digit question gives the hundred/tens/ones/tenths/hundredths/thousandths/tenthousandths wheels almost nothing to show. Nothing tests that the wheels reflect the question. I'll give both managers four-decimal questions like "215.3201", each with an answer rounded to the nearest ten ("220.0000"), so the format matches what the wheels display. I'm putting the answer in the data instead of relying on derivation, because the first level asks for tens rounding. The AL comment needs updating too.

The test concatenates the wheel texts with a "." between ones and tenths and asserts that this equals question.text. It then submits the untouched wheels, which should be judged wrong, and checks that the next question appears on the wheels and that EngineLoop.ExceptionCount stays 0.